The gauge-file header writer decides how to print the Start Date, the Calibration Date and the date-unit cell by comparing an integer date format against its own enum. Other exporters each compare against their own, differently named enum for the same three layouts: month/day/year, day/month/year and year/month/day. That makes it easy for one setting to mean different things in different exports. This writer, like the others, should interpret the date-format setting through the single shared definition, with unchanged header output for each of the three layouts.

Today this header writer takes an int `dateFormat` and compares it in three places against casts of `HeaderDateFormat.MM_slash_dd_slash_yyyy`, `dd_slash_MM_slash_yyyy` and `yyyy_slash_MM_slash_dd`. The three places are the Start Date line, the Calibration Date line and the date-unit cell written when `timeColumns` is 0 or 2. Each match picks a format pattern (MM/dd/yyyy, dd/MM/yyyy or yyyy/MM/dd) and prints the matching label. A value that matches none of the three writes nothing for that line or cell. `HeaderDateFormat` is the only reason the file imports `Mercury.Lib.HighLevel.File`.

The problem is that the same idea lives in several enums. The telemetry writer uses `TelemetryDateFormatUnit.MM_DD_YYYY`. Another writer uses `DateFormat.MMddyyyy`, and a third uses `DateFormat.DayMonthYear`. I want every exporter to use one `DateFormat`, with members named `MMDDYYYY`, `DDMMYYYY` and `YYYYMMDD`, and this file should move to it. Here I only change the enum named in the casts. The patterns, the labels and the tab layout stay exactly as they are. The `File` using then has no remaining purpose, so I drop it. `DateFormat` probably comes in through `SharedLibs.Conversions`, which is already imported, but I need to confirm where it is declared and that nothing else in this file needs the `File` namespace.

I could leave `HeaderDateFormat` in place and map it to the shared enum, or keep it as an alias. That keeps two names for one concept, which is the drift I am trying to remove. Pointing the comparisons straight at `DateFormat` is simpler, and it matches what the sibling writers are doing.

The real risk lies in the integer values. `dateFormat` comes in as an int and the comparisons cast the enum to int. If `DateFormat.MMDDYYYY` does not have the same numeric value as `HeaderDateFormat.MM_slash_dd_slash_yyyy`, the same stored setting would take a different branch. A value could also fall through all three and silently drop the date lines. I need to check the underlying values of both enums, and check what callers persist and pass in, before relying on this. The unknown-value behaviour, with no line and no unit cell, stays as it is. The same rename also has to reach the telemetry writer, the QSIT-style writer that compares `DateFormat` directly, and the writer with the `_dateFormat` default. It also covers the related renames that travel with it: `TimeColumn.Real`/`Elapsed` to `RealTime`/`ElapsedTime`, `TimeUnit.Seconds` to `SECOND`, and one `SBToolType` member. I also need to check any remaining users of `HeaderDateFormat`.

A test should feed each of the three shared `DateFormat` values, cast to int, through the header writer. It should assert the exact Start Date and Calibration Date lines, with their patterns and labels, and the date-unit cell when `timeColumns` is 0 or 2. It should also cover an out-of-range value, which should produce no date lines and no date-unit cell. Comparing output for the same integers before and after the switch would pin down that the numeric mapping did not shift.